The business-model command handlers use inconsistent error-code names for the same outcomes. "No project open" appears as Fail_ProjectNotOpen, NoProjectLoaded, NoProject and several others, and success appears as ok, Ok, Success and allGood. Each outcome should have one shared name so callers and logs can compare results reliably.

This handler returns EErrorCode.Fail_ProjectNotOpen when the event, its command, or the open project is missing. It logs an error for any result that is not EErrorCode.ok, then returns that code unchanged. Sibling handlers in the same namespace spell the same meanings differently, such as NoProjectLoadedFail, ProjectNotOpen, Ok and Success. Because of this, a caller comparing against one spelling can misread another model's result. Merely aliasing the old names would keep that ambiguity, so I am moving everything onto single names: NoError for success and NoProjectOpen for the missing-project guard.

The log condition has to follow the success name. Otherwise, once the enum is unified, every result would be logged as an error, or the code would fail to compile. The other models need the matching replacements for the project guard and success values, and any remaining uses of old names elsewhere still need a look. A test should pin down two things: that a null command or a closed project yields NoProjectOpen, and that a NoError result writes no error log line.